The update methods across the MySQL data-layer contexts, and in the chat SQLite context, carry noise around their "look up by ID, then copy values" step. Some test the same variable for null twice. Some pair a null check with a redundant type test, or test presence through an empty pattern-match branch. Many copy the found entity into a throwaway local, sometimes with a misleading name such as monthReportResult for a free day. I want these methods reduced to a single plain null check that acts on the found entity directly. Behaviour must not change. The point is that a reader can see at a glance what each update does.

In this file, the presence-time booking step and the updates for users, costtragers, month reports and user free days all follow one shape. Each fetches a row with FirstOrDefault. Each then tests the result twice for null, either as `x != null && x != null` or as two names bound to the same reference. The four updates then copy it into a second local before calling `Entry(...).CurrentValues.SetValues(...)`. In the free-day update that local is named monthReportResult, which looks like a copy-paste leftover and makes a reader wonder whether the wrong entity is being written. The duplicate condition is the same problem: it suggests one operand was meant to be something else.

Sibling files have the same noise in other forms. Some write `x != null && x is T`, where the variable is already statically typed T, so the type test adds nothing beyond the null check. Some write `if (x is T r) { } else { return false; }`, an empty branch used only as a presence test. There are also aliases such as poresenceTimeBookings2 for a list that is only iterated, and documentResult standing in for currentDocumet. All of these reduce to `x != null` or `x == null`, with the original variable used directly. I want to rewrite them in the plainest form rather than standardise on pattern matching. The binding variable is never used, and an empty true-branch reads like missing code. The comment that says "The empty branch is a presence test only" should now say "The check". Its statement that argument fields are not copied still holds, so that part stays.

On equivalence: `x is T` for a reference typed T is true exactly when x is non-null. Dropping it leaves the branch outcome the same. Aliases are identical references, so calling Entry on the original tracks the same entity. In the presence-time block the code runs inside `lock (_locker)`, and the lock stays where it is. I am keeping names like currentDocumet and currentpresenceTimeBooking as they are, because renaming them would widen the change.

No new behaviour needs a test. The existing update tests should still pass, checking that an update with a missing ID returns false and that one with an existing ID persists the argument's values. For the free-day update specifically, a test should confirm that the stored UserFreeDay row receives the new values.